On the equipment upgrade screen, gear past its first advance shows the wrong material requirements. From level 20 upward the screen switches to the green or blue material family, but the amounts it shows are still the white-tier amounts. If the player has never owned one of those materials, opening the screen fails with an exception instead of showing the requirement. The screen should show the correct amounts for the level band. A material the player doesn't own should count as zero and appear in red as insufficient, so the upgrade button gives the "not enough materials" tip rather than erroring.

Right now the setup code picks `materialID` by level band: 30001001 for levels 1 to 19, and other families for 20–39 and 40–60. Then it ignores the band when computing amounts. `SetMaterialAtti` always gets `whiteUpUseMatBaseList`. The per-slot total from `UserUpGrade.GetTotalMaterialsForUpGrade` always parses `whiteUpUseMatCorrectList[location]`. The id and the amounts therefore disagree as soon as the level reaches 20. Separately, `curMatNum` comes from the `m_hasMaterialTabel` indexer, which throws for a material id the player has no entry for. That is exactly the case for green or blue materials the player has never collected.

The fix keeps both amount sources on the same band rule as the id. Below 20 they use the white lists, below 40 `greenUpUseMatBase` / `greenUpUseMatCorrect`, and otherwise the blue ones. I'm choosing the lists inline with the same thresholds rather than restructuring the band logic, to keep the change small. I should still check that the green and blue base and correct collections are populated and indexed per slot like the white ones. The inline thresholds differ slightly from the id branch: level 0 falls into the white case even though the id stays 0. That is harmless, because nothing uses the amounts without a real id. For the lookup, `TryGetValue` leaves `curMatNum` at 0 when the key is missing. The existing `curMatNum < totalmatNum` comparison then colours the count red, which is the behaviour we want. The comment on the band logic also needs updating to say the amounts now follow the band.

A test should put a staff at level 20 of rank 25 and set distinct green base and correct values. It should then assert the three displayed totals match the green formula, assert the first count is red because the player owns none, and assert that pressing upgrade produces the material tip with no engine exceptions.